The GameManager source is full of leftover tutorial markers such as "//step 14", "//step 22" and "#region step 35" on comments, method declarations and region names. These step numbers mean nothing to anyone reading or maintaining the game. They clutter the startup sequence and make the regions impossible to navigate by name. Please remove these markers everywhere in the file and give each region a name that says what it contains. The same cleanup applies to the numbered items in the rate-us controller's summary. Game behaviour must not change in any way.

Today the GameManager file carries step numbers all through it. The SaveData summary ends in "step 14". Almost every call in the startup sequence has a step comment: EventManager.Init, LoadSave, FindComponents, database.LoadFromResources, CreateCharacterPool, CreateWeaponPool, InitializeComponents, AddEventListeners, the coins assignment and UI.mainMenu.Show. The playerSpot viewport line has one too. Method declarations such as LoadSave, CreateWeaponPool, ProceedToTournamentNextRound, EndSession, SaveGame and PickRandomEnemy carry them, and so do the Invoke of ProceedToTournamentNextRound and the FadeToContinueTournament coroutine start. Regions are named "step 57", "step 35", "45" or "step 17 (logic)". The numbers skip values (3, 4, 5, 6, 9, 10, 13, 16, 19, 20), so they don't count execution steps either. They are noise.

My approach is to delete the step annotations and keep any real explanation that sits beside them. "//prepare event system" stays on EventManager.Init. "//endless session" stays on the else branch in EndSession. The InitializeComponents comment keeps its wording and its existing typos ("envoriment", "untill"). I'm leaving spelling alone so this stays a marker cleanup and nothing more. Another option is to turn the step numbers into real ordering comments. I'm not doing that, because the numbers don't match the order things actually run in, and the surrounding code and summaries already explain intent.

Regions that had a parenthetical keep that text as the name: "logic", "gameflow", "random stuff", "utility scripts", "some extra things". Regions with only a number need names taken from what they contain. "step 57" holds OnVideoEndlessContinue and ContinueEndless, so it becomes "endless continue". "step 35" holds StartNewTournamentSession through WinTheTournament, so it becomes "tournament sessions". "45" opens with the summary about tournament losses costing a life; I'll call it "death confirmation". "step 40" begins with GoToMainMenu, so it becomes "main menu". Every #region keeps its matching #endregion, so the structure doesn't change.

Everything else must stay exactly as it is. Every edited line changes only its comment or region text. The Invoke string "ProceedToTournamentNextRound" still names that method. The delay of 1f stays, and so do the actionInBlackScreen arguments (0.3f, 0, 0), the viewport coordinates (0.25, 0.38) and (0.75, 0.38), and the z values 0 and 1. No method signature changes. The only risk I can see is an editing slip that breaks a statement or cuts a line short. Careful editing covers that, and a compile check will catch it.

The rate-us controller's summary numbers its steps "1->", "2->", "5->", "7->", with gaps, which is the same kind of leftover. I'll strip the numbers and keep the arrows and descriptions so the summary still reads as a list. I should also search the rest of the project for other "step N" markers. I won't assume there are none, and anything I find can follow the same rule.

There is no behaviour to test beyond "nothing changed". The project should compile cleanly, and the startup sequence should work the same: the main menu shows, saved coins load, and the environment stays hidden until play starts. A quick play of one endless session and one tournament round should look the same as before. That includes the knocked-out transition, since it runs through the Invoke by name.